The pallet information screen has three problems. When an unknown pallet ID is entered after a pallet has been loaded, the hold/release state is quietly reset, so the button no longer matches the pallet still on screen. A pallet holding several lots shows only the last lot, although stock, product and aging list every row. After confirming a save, the app stacks a fresh main page on top instead of going back, so the history keeps growing.

Today the lookup sets onhold to 0 before it even asks getPalletDetails for rows. When the ID is unknown, the "Pallet ID not found" warning probably comes from a branch where dt is null, but onhold has already been cleared. The labels still show the previous pallet, while the save logic now treats it as not held. I am moving the reset inside the dt != null branch, next to where the labels are cleared, so an unknown ID leaves both the displayed pallet and its onhold value untouched. The test should load a pallet, put it on hold, then enter NOPALLET and tap btnSave. The prompt it expects is the RELEASE confirmation.

In the row loop, lblStock, lblProduct, lblInboundDate and lblAgin all append to their own text, but lblLot assigns, so only the last row's lot survives. I am making it append as well. I still need to check that lblLot is cleared with the other labels and that the per-row separator is added to it like the others. The mixed-pallet test should show both lots with a separator. After a confirmed save, the code calls PushAsync(new MainPage()), which leaves this page underneath, reachable by the back button. PopToRootAsync returns to the existing first page instead. That is probably MainPage, but I want to confirm how the app sets up its root.